The script runner's click command can only click an object by its path. The buttons the host reaches, such as the disclaimer's agree button and the login screen's enter button, act through the frame event their prefab assigns. A script needs to be able to name that event, and optionally the button's message, so that clicking actually drives the game forward.

Today the "click" case passes cmd[1] whole to host.Click and prints "# no active object at" when that returns false. There is no way to say which GUIFrameEventID the prefab would have wired to the button. On the new test path, the host is called as Click("Disclaimer(Clone)/Btn_agree", "eAgreeDisclaimer"), so Host.Click evidently takes the event name now, and the script syntax has to carry it too. I'll extend the argument to PATH[=EVENT[:MSG]].

I split on the first '=' only, so the event and message part may hold further '=' signs. Then I split the remainder on the first ':' only, so a message may hold further colons. A bare path passes null for both event and message, which should probably keep the old behaviour, though Host.Click's handling of null still needs a look. The failure message keeps printing the full argument. The header comment has to document the new form. A script that does agree then enter should reach the home frame, much as the start test does.